Typing godMode in the dev console should put the player into the free-camera GodAngle state with the animated body sitting cleanly back on its root. Today the reset that runs first writes an all-zero quaternion as the child's local rotation, which is not a valid rotation. The body should end up at the root's origin with an identity rotation, and this path needs a regression test.

TransSubClear on PlayerGlobalVariableAgent zeroes the local position, which is fine. It also sets localRotation to a quaternion whose four components are all zero, and the comment on that line says so outright. A zero quaternion has no defined orientation, so whatever Unity makes of it is not the "no rotation relative to the root" that the method name implies. The fix is to assign Quaternion.identity. I don't want to normalize or rebuild a rotation from the current value. The intent is plainly a reset to the parent's frame, and identity is that reset.

The test drives the actual console route. It builds a rig with a GodAngle state backed by GodAngleState, registers the console commands, and offsets the agent child with a 30° yaw and a 0.2 m shift. Then it runs "godMode" and steps about 0.1 s. It should pin several things. No exceptions occur. The rig is in GodAngle. Control is disabled on Pgva. The body is kinematic. ThirdPersonCamera is off. The child's local position is zero and its local rotation equals identity. The last check catches a return to the zero quaternion.